The content-stream helpers on PdfTokenWriter have names that do not describe what they do. Every appearance generator, including free-text annotations, text boxes, list boxes and combed text fields, writes operators like "/Tx BMC", "Td", " Tj" and "ET\nEMC" through a call named DisconnectSelection, and writes Td offsets through one named ConnectRegistry. Anyone reading or changing this code has to dig into the helper to see that it just writes text or numbers to the stream. The helpers should have names that say plainly what they write. The bytes each appearance stream produces must stay the same.

Today every appearance builder writes its PDF content-stream operators straight into appearance.Graphics.SaveToolbar.InternalStream through two static helpers. DisconnectSelection takes the stream and a string and writes that string, such as "/Opacity gs\r\n", "/Tx BMC\nBT\n", the font operator string, "Td\n", " Tj\n" and "ET\nEMC\n". ConnectRegistry takes the stream and numbers, used for the Td operands. Neither name has anything to do with selections or registries, so the surrounding comments end up carrying all the meaning.

The fix I want is a rename at the source: DisconnectSelection becomes Write and ConnectRegistry becomes WriteNumbers. I could keep the old names as thin forwarding aliases, or add new wrappers and leave the old ones in place. Both would leave two vocabularies for the same operation, and the misleading names would keep turning up in new code. The call sites are mechanical and all inside the project, so a clean rename with every caller updated is simpler and leaves nothing stale behind.

I need to keep the overloads apart. ConnectRegistry is called with a double array in the free-text annotation and list box code, where one call site casts the stream to Stream. It is also called with two separate doubles in the text field code, for example lineX - previousX with lineY, and dif with lineY in the comb path. Each overload has to keep its signature and its behaviour under the new name so overload resolution does not shift. The calls in the text field file use the fully qualified Mivoza.Pdf.NetStandard.PdfTokenWriter, and those need the same treatment. Beyond the files I know about, I still need to search the whole project for any remaining callers before the old names go away. I should also check whether PdfTokenWriter is reachable from outside the assembly, because if it is, this becomes a breaking change for callers.

Nothing about the output should move. The Td arithmetic stays exactly as it is: the first line moves by the inset, Math.Max of twice the border width and 2, later lines move by -Size times the line-height factor, and the list box resets nextXPos to 0. Only the method names change, so the byte sequence written to each stream should be identical, including the "\r\n" ending after the gs operator versus "\n" elsewhere.

Tests should pin down the exact bytes of regenerated appearance streams: a multi-line free-text annotation with opacity, a single-line text box, a list box with several visible items, and a comb field. Each should produce the same BMC/BT, font operator, Td offsets, Tj and ET/EMC sequence as before. A small direct test of WriteNumbers should also fix how it formats its operands, probably space-separated, so a later cleanup cannot quietly change that formatting.